Logging calls across the desktop view models, services, cloud sync handlers and tests still go through the old SyneNix logger name. The logging entry point is being renamed to the product's own name. Every warning and exception call site should move to that name, and what gets logged and where it goes should stay unchanged, so logs keep flowing.

In this view model, the image conversion helpers catch exceptions and send them to SyneNix.Logger.LogException with the tags "IRImageConversionMethod", "VLImageConversionMethod" and "ConversionMethod". When the main visible image is not a bitmap, the code calls SyneNix.Logger.LogWarning. The logger type is now reached as ZenmeRexLogger.Logger, so every one of these calls needs the new qualifier. The method names, message strings and arguments stay exactly as they are. A mechanical rename is the right fit: it keeps the log tags that anyone searching the log files already relies on. The catch blocks should still swallow the exception and return the partial list.

The same rename has to happen in the thermal plugin view model, the services, the cloud sync handlers and the Foundation logging test. Any remaining SyneNix reference would probably break the build, so I need to search the whole project for leftovers. The existing test should still pin down that warnings and exceptions are written as JSON to the configured log4net appender under logs/Log.json, now going through ZenmeRexLogger.Logger.